The main viewer window no longer keeps up with how the view model now describes screen-change requests. Its handler for those requests still uses the old names for the window modes, the "no workspace" value and the full-screen flag, and it imports namespaces that are no longer needed. As a result the window does not build against the current view model. I want the main viewer to react correctly again to every screen-change request: viewer, contents list, reservation list, program list, first-prefer, task tray, finish app, prefer and preview switch. Full-screen requests must still maximize the window and bring it to the front.

The handler in the main viewer reads `ShowWindowChangedEventArgs` and branches on `e.WindowMode`. A preview/viewer switch is sent through `STVXCommands.SwitchViewerTypeCommand`. The list modes map to a `PanelType` for `ShowPanelView`. One mode opens the first-prefer window and one calls `Close()`. Another sets `NeedStartRecordManageTool` on the `App` and ends the application. The last creates the prefer view and may open a startup workspace. After a panel change it checks whether the request was full screen, calls `GoToMaximize`, and for the viewer-plus-fullscreen case pushes the window to the front on a background task. All of that logic is fine. What is out of date is the vocabulary it uses to ask these questions.

The event args now expose different member names, so the current code refers to things that no longer exist. The mode names used to describe the UI badly. `EPGList` leads to `ShowFirstPreferWindow`, `Exit` leads to a plain `Close()` that parks the app in the tray, `Logoff` actually finishes the app, and `RelationDataList` opens the prefer view. The new names match what each branch does. They are `Viewer`, `ContentsList`, `ReserveList`, `FirstPrefer`, `TaskTray`, `FinishApp`, `Prefer` and `SwitchPreviewMode`. So I rename each case and leave each branch body as it is. That is the conservative choice. I am not changing what happens for a request, only how the request is named. The program-list case already uses a name that still exists, so it stays as is.

The full-screen test changes shape. The old code compared `e.ViewMode` against `PreviewMode.FullScreenMode`. The args now carry a boolean, `IsFullscreen`. I could add a local wrapper to mimic the old comparison, but that would keep a dead concept alive. Reading `e.IsFullscreen` directly, both where `GoToMaximize` is called and in the bring-to-front condition, is simpler. The "no startup workspace" check likewise moves from `PreferWorkspace.UnknownWorkspace` to `PreferWorkspace.None`. Only a real workspace should make `PreferViewModel.GetInstance().OpenWorkspace` run.

The preview-switch case is the one to watch. The mode is now called `SwitchPreviewMode`, but the branch still runs `SwitchViewerTypeCommand`, because the comment says the workspace has to close first. I keep routing through the command. I'd like someone to confirm this mode really means the mouse/remocon viewer swap that `App` now tracks with `ViewerType`. If it doesn't, the command target is wrong and needs a separate fix.

For imports, I drop `Ixtevik.MvvmToolkit.Command`, `View.CommonUtility`, `Contents.CollaborationUtility`, and the `RemoconLogo` and `RemoconKey` sub-namespaces. The file no longer needs them, and keeping them would break the build if those namespaces are gone. I add `Ixtevik.Common.Win32API`, which the new `BaseViewer` and `RcKbdManager` also use. It probably supplies native helpers this window calls, and that still needs a check against the rest of the file. Other places that raise or consume these modes probably need the same renames. I'll search for the old member names across the solution.

A test should raise the change event once per mode and check the resulting behaviour. Each list mode should select the matching `PanelType`. `FirstPrefer` and `TaskTray` should not change the panel. `FinishApp` should pass `LaunchRecordManageTool` through to the app. `Prefer` with `None` should not open a workspace, while `Prefer` with a real workspace should open it. `IsFullscreen` should maximize the window, and for `Viewer` it should also trigger the bring-to-front path.